The payment callback page for online pre-registration uses local variable names that hide what the values are. The raw gateway property string and its split pieces are called PrMer and PrMer2. The value bound to @Account_Ref is called IntPayType, although it is the account the payment is booked to. The payment-type lookup returns a variable spelled GetPaynmentTypeCode. Anyone reading or reviewing this payment code has to stop and work out what each one holds. Please give these locals clear, correctly spelled names without changing any behaviour.

The page reads gateway settings with myweb.GetGetwayProp, splits the result on '%' and scans each piece for "MerchantID". The string and its array are named PrMer and PrMer2, which says nothing about their contents. Later, std.GetAccountIDForGetway returns the account that the payment is booked to. It lands in IntPayType and is passed as @Account_Ref, so the name suggests a payment type when the value is really an account reference. The helper near the end of the file queries PeymentTypeCode from PaymentTypes and keeps the result in GetPaynmentTypeCode. That name is misspelled and reads like a method. The comments already describe these values correctly, so only the names disagree with them.

I'll rename the locals to gatewayProps, props, accountRef and paymentTypeCode. I'm limiting this to local variables on purpose. The method names GetGetwayProp and GetAccountIDForGetway are misspelled as well, but they are members of other objects and probably have callers elsewhere. Renaming them would spread past this file. The SQL text, the column name PeymentTypeCode and the parameter names such as @Account_Ref also stay exactly as they are, because they must match the database. The ViewState key "GetID" is left alone too, since other parts of the page may read or write it.

The only real risks are mechanical. Each new name must not clash with an existing local, field or parameter in the same scope. Props and accountRef are short, common words, so I want the compiler to confirm there is no shadowing. Every use of an old name must be updated. Any use I miss turns into a compile error rather than a silent change, so a clean build is a good check. The parsing logic stays the same: the '%' split, the IndexOf check for "MerchantID", and taking whatever follows the last '='. The lookup keeps returning 0 when there is no row or the query fails. I'm not touching any of that logic here, even where it looks questionable.

No behaviour should change, so any test should check that outputs match what the code produces now. Given a gateway property string, MerchantID should end up with the same value. The inserted payment row should carry the same Account_Ref, taken from GetAccountIDForGetway. The payment-type lookup should still return the stored code, or 0 when there is no match.